The SharedDrive window ignores the user's chosen skin. It always opens in the plain default look, while the other dialogs follow the configured design. Users expect SharedDrive to look like the rest of the suite. Its startup should also match the other dialogs, so that owner, user, config and skin are set up the same way, and the skin's resources are released cleanly when the window closes.

Today the constructor creates the owner and then fetches the product ID and user name one call at a time. It allocates and loads the user config, and it allocates a TLSSkin block. That skin is never filled or applied to the form, so the window keeps its default appearance. I want to replace that hand-written sequence with the shared dialog-init helper. It hands back the product ID, user name, user config and skin through out parameters, so this form is set up exactly like the others instead of drifting from them. Then, at the very end of the constructor, I apply the skin to the form. That point comes after the list view columns and handlers exist, so the skin reaches the finished controls.

Order matters. m_pSharedDrive->LSUserConfig copies *m_pLSUserConfig, so the config must be loaded before that copy, and the helper runs first. Because the skin now carries a GUIDesign, the dispose paths in the other dialogs call DestroyGUIDesign before deleting the skin. This form's dispose probably needs the same step, which I still have to check. In Load, I also point m_pLSOwner->hWindow at this window so that LS messages, such as 2035 from a second start, arrive here. A test should confirm that the form opens skinned, that the copied config matches the loaded one, and that closing frees the skin without leaking.